Decisions currently send mail to their recipients, meaning responders and information-copy holders. This happens when a decision is published on creation and again on every status change. The mail goes out directly from the decision logic, whether or not anything else already notifies users. The wish is for creating or changing the status of a decision to stop mailing recipients at all. The decision should still be saved, the status set and any comment recorded as an activity, just without the mail. The documentation comments should say so.

Right now CreateDecision runs SetDetails inside a DocLogic transaction. Then, unless details.SaveAsDraft is set, it calls DocMail.Send with the list from Recipients(decision). That list comes from Principals using the Responder and InformationCopy rights. SetStatus changes the status and adds a Response activity when there is a comment. It then unconditionally calls DocMail.Send with the comment. So every status transition mails the recipients, and creation mails them unless the decision is a draft. Both summaries mention this mailing. The behaviour is no longer wanted, so I am dropping both send calls and updating the two summaries to match.

Once the sends are gone, Recipients has no callers. I am removing it rather than leaving dead code. That leaves Principals, and I am narrowing it from a params array of rights to a single DocRightsEnum compared against row.Right as an int. The multi-right form only existed for Recipients. I still need to check that every remaining Principals call in the file passes exactly one right, or the narrowed signature breaks them. I also need to check whether DocMail is used anywhere else here, so I know whether an import becomes unused. Whether some other part of the project should take over notifying recipients is worth a look, but it is outside this change.

Edge cases are simple. Drafts already skipped mail, so their behaviour is unchanged. Status changes with or without a comment keep recording the activity exactly as before. Tests should confirm that creating a published decision, creating a draft, and each status transition send no mail. They should also confirm that the status and the optional comment activity are still written.